The camera preview only picks up a brightness change when a caller forces an image update; left alone it keeps showing the old image. Separately, for a scanner whose axis range has zero width, at -180, the scannable-area hint never turns green, even when the view lies exactly along the axis. Both should just work.

Today the preview changes only when `ForceCameraImageUpdate` is called explicitly. The draws that the input timer wakes probably never ask for a fresh camera image, so an unforced brightness change never reaches the viewer. I want each of those draws to take the current image, while respecting `m_CameraImageUpdateByTimerLockCount` so no new image is requested while one is being replaced. The hint check passes the raw `axisAngle` and `swingAngle` to `IsWithinLimitPlanes`. For a range of zero width, a view along the axis probably computes to something a hair off -180, so it never falls inside. I round both angles to whole degrees, since that is the unit the scanner moves in. A tolerance would also work, but it adds a number nobody can justify. I still need to check that a rounded +180 is treated the same as -180.

The tests should pin down three things. First, after setting brightness to 0.3 with no forcing, the viewer shows `Camera(0, 30)` within the pump. Second, for the zero-width Blue range, `FlatView(180)` turns the mark LightGreen. Third, `FlatView(150)` turns it DarkRed. While I am here, I also stop the Scan trace from printing a box when there were no scans.